In the flying enemy death handlers, the roll that decides whether a health pack drops is stored in a variable called `randomIndex`, but it is a float between 0 and 1, not an index. The misleading name should be fixed in both enemy classes so the drop logic reads correctly.

When a FlyingEnemyBuilding dies, the code calls `Random.Range(0f, 1f)`, always instantiates the cog pickup, and spawns a health pack only if the roll is above 0.6. It then reparents each pickup under the pickups container object. The variable holding that roll is named `randomIndex`, which suggests an integer used to index something, maybe `models`, which is indexed nearby with `tempModel`. It is really a probability roll. Renaming it to `randomNumber` makes the comment about the roughly 40% chance match what the code visibly does.

This is a rename only. The range, the strict `> 0.6f` comparison and the spawning and reparenting stay the same. FlyingEnemy has the same block with the same name, so it gets the same rename to keep the two consistent. The variable is local, so nothing outside these methods can refer to it. A test would only need to confirm that drops behave as before: the cog always spawns, and the health pack spawns only when the roll is above 0.6.